When the reports logo is missing, the report deployer should copy the default logo into place. On non-Windows hosts it fails because the WM directory and the logo paths are built with hard-coded backslashes. This should work on any platform so that deployment prerequisites succeed everywhere, including under tests.

Today the logo check builds wmDirectory by taking the full ApplicationBasePath, trimming a trailing backslash and appending "\WM\". The two logo paths are constants written as backslash literals, "Images\ReportsLogo.png" and "Images\Logos\DefaultReportsLogo.png". Path.Combine then joins them onto that directory. On a system whose separator is '/', the backslashes stay as ordinary filename characters. The default logo is then never found where the files really are, and the copy goes to a file literally named with backslashes. A test that writes WM/Images/Logos/DefaultReportsLogo.png under a temp base path exposes exactly this.

I'll build every segment with Path.Combine and skip the manual separators. That means the two constants become static readonly fields, because Path.Combine is not a compile-time constant. Path.Combine also handles a base path with or without a trailing separator, so the TrimEnd is no longer needed. A test should pin down two things: that after CheckPrerequisits the ReportsLogo.png file under WM/Images holds the default logo's content, and that on Windows paths come out the same as before. Other backslash-built paths in this class probably need a look too.